The topology enumerators, such as the one that walks a Complex's shells, cannot be set up by their owning types on a specific owner and starting element. Topology objects need to hand out a ready-made enumerator that begins at an optional starting element, so traversal works without manual native setup.

Today ComplexShellEnumerator only exposes GetImpObj and the Current/iteration members over a native AcBrComplexShellTraverser. Nothing creates and binds that traverser to a particular Complex and Shell. I want an internal constructor taking the owner Complex and an optional starting Shell. It allocates the native traverser through complexShellTraverserNew, passes ownership to the EnumeratorBase base, and binds it with complexShellTraverserSetComplexAndShell. I keep it internal so only code in the same assembly can call it.

A null startFrom maps to a null AcBrShell pointer, which presumably means "start at the first shell". A non-Success status is turned into the BoundaryRepresentation Exception. GC.KeepAlive(this) keeps the wrapper alive across the native calls. The same pattern applies to the Brep, Shell, Loop, Edge, Vertex and Face enumerators, so those get matching constructors. The owning classes still need a look to wire these up. Tests should check that iteration from a null start visits every shell, and that a given start shell is yielded first.